The shop stock generator in the character code is hard to read because its local names mislead. The weapon candidate lists carry misspelled, numbered names that don't say which weapon category each holds. In the cosmetics section, the list and counter called "Hats" actually hold facewear, while real hats sit under "Habs". That makes the dynamite expander's slot swap and the type-14/type-15 items easy to misread. I'd like these locals renamed so each one says what it holds, with no change to what the shop offers or the order of its random rolls.

Today the routine builds three weapon candidate lists, Fillteredri1, Fillteredri2 and Fillteredri3. Each is filled from the primary, sidearm and melee unlock tables: locked items always go in, and unlocked ones pass a random roll. Categories then records which lists are non-empty, and a switch draws from the matching list, emitting item types 17, 18 and 19. After that the cosmetics block uses itemsToAddHabs and filteredHabs for entries drawn from UI.HubShop.Hats and emitted as type 14. It uses itemsToAddHats and filteredHats for entries drawn from UI.HubShop.Facewear and SpecialFacewear and emitted as type 15.

The names are the whole problem. "Fillteredri" is misspelled and the numeric suffix only hints at the category through the switch cases. The cosmetics names are worse because they are off by one concept: something called "Hats" holds facewear. Anyone changing the DynamiteExpander branch, which takes one slot from either hats or facewear, could easily decrement the wrong counter. I want the names to match the data. The weapon lists become filteredPrimary, filteredSidearm and filteredMelee. Hats get itemsToAddHats and filteredHats, and facewear gets itemsToAddFacewear and filteredFacewear, with rfacewear as the facewear draw index.

I'm keeping this a rename and nothing more. I could also fold the three weapon blocks or the two cosmetic loops into a helper, but that would change the order of Utils.RandomInt calls or mix behavior changes into a readability pass. The Habs/Hats swap needs care. Each counter, list and type byte has to move together, so hats stay paired with type 14 and UI.HubShop.Hats, and facewear stays with type 15 and the facewear lists. In the expander branch, a roll of 0 still takes a slot from hats and any other result still takes one from facewear, which matches what happens today. The hat loop still runs before the facewear loop, so the order of items in ShopItemTypes and ShopItemIDs is the same.

On edge cases, the existing behavior stays as it is. Special IDs are still removed by value from the 1-based candidate lists, and the stored ID is still the candidate minus one. The comment warning that an empty list would make RandomInt(0, -1) index nothing still applies; I'm only moving it along with the loop it describes. The case-local indices ri1, ri2 and ri3 inside the weapon switch are fine as they are and can stay. The default branch still draws from the primary list, as before.

Nothing outside this method should need to change, since every renamed identifier is a local. I'll still search the method to be sure no stray reference to the old names is left, since a missed Fillteredri or Habs name would fail to compile, but a missed itemsToAddHats, filteredHats or rhats would still compile and quietly point at hats.

For a test, the useful check is that output is identical. If Utils.RandomInt can be seeded, which I'd still have to confirm, generating the stock with a fixed seed should produce the same ShopItemTypes and ShopItemIDs sequences as before. The check should also cover the DynamiteExpander case under both outcomes of its roll. Without seeding, a weaker test would assert that every type-14 ID maps to a non-special entry of Hats and every type-15 ID to a non-special entry of Facewear. It should also assert that the cosmetic count stays six, or five with the expander.